The coach's post-match evaluation reads its point values (the four chance results and the last goal, clear, save and substitution results) through a fixed key list in code. Any new match constant needs a code edit before the game can read it. Player ratings need weights whose names are built at runtime from the evaluation log categories, and a fixed list cannot cover those. Match constants should be looked up by their name as it appears in the data. The coach evaluation must keep reading exactly the same values it reads today.

The CoachEvaluationGrading constructor fills m_resultChance with four values, RESULT_1 through RESULT_4_CHANCE_POINT_COACH, in that order. It then sets seven single fields, from m_resultLastGoalWin to m_resultChangePlayerGivePK. Each value comes from MatchConstantDataManager.GetFloatValue, called with a member of MatchConstantDataManager.Key. Because of that, every constant the game reads has to be declared as an enum member first. That is fine for a fixed set like the coach's. It breaks down for player rating, which needs a base value plus one weight per PlayerEvaluationLog category, with names formed as a prefix plus the category name.

I could keep the enum and add a member for every weight. That duplicates the log enum by hand and drifts whenever a category is added. I could also build the string and parse it back into Key, but that still forces the enum to list everything and only adds a conversion step. The simpler model is that a constant is identified by its name. So the lookup takes a string, and this class passes the same names the enum members carried, copied verbatim. That way each field receives the same data entry it did before. The array order must stay 1, 2, 3, 4, because m_resultChance is presumably indexed by chance result.

The cost is losing compile-time checking. A misspelled name now fails at runtime, and what GetFloatValue does with an unknown name still needs a look: it might return 0, log, or throw. The rating code reads through GetConstantData and treats null as 0.0f, so a missing weight simply does not count there. For the coach fields, a silent zero would quietly change scores, so I want to be sure the names match the data exactly. Beyond this file, the manager's GetFloatValue needs to accept a string. Every other caller that still uses Key needs the same conversion, probably followed by removing the enum. I also need to confirm that the constant table is keyed by these exact name strings.

A test should build CoachEvaluationGrading against a known constant table and check that each of the eleven fields, including the four array slots in order, equals the value stored under its name. It should also cover a table missing one name, to pin down what the coach evaluation does in that case rather than leave it to chance.